Horizontal and vertical alignment share a single alignment enum. This lets code compare a vertical alignment against horizontal-only values, and the reverse. The wanted outcome is separate horizontal and vertical alignment types, so that each axis only accepts values that make sense for it. Measuring a stretched border must keep working the same way.

In the measure path here, the code starts from an infinite limited size. It clamps X to availableSize.X when HorizontalAlignment is Stretch, and Y to availableSize.Y when VerticalAlignment is Stretch. Both checks compare against Layout.Alignment.Stretch, the one shared enum. Once the alignment properties become axis-specific types, those comparisons no longer type-check. So each one has to use its own enum's Stretch: Layout.HorizontalAlignment.Stretch for X and Layout.VerticalAlignment.Stretch for Y. I could cast or keep a shared enum, but that would undo the point of the split.

Other callers must move too. The graphics code that picks a vertical alignment for ad space uses Middle, and the vertical enum names that value Center, so it needs renaming there. Every other use of Layout.Alignment probably needs a look as well. A test should check that a stretched border stays limited by availableSize on each axis on its own, and that a border that isn't stretched still grows to fit its children.